The ZALVINIA synchronisation cannot be started by the general launcher today. Its Select Case on the module name has no branch for it, so nothing runs. We want to be able to launch it unattended by passing "ZALVINIA" as the module. The process exit code should tell a scheduler or script whether the sync worked: 0 on success, 1 on failure. The ZALVINIA code paths this run goes through must build and behave cleanly in that launcher context, including reading its settings from the in-memory base and signing or verifying flows.

Today the launcher runs MiseAJourBasesDeDonnees(False) and then switches on strModuleALancer, but no case starts the ZALVINIA sync. I want a "ZALVINIA" case that does two things in order. First it fills gstrId from RecupererID, which reads the "ID" field of ZALVINIA_AUTH_SEV2 from the memory base. Then it calls SynchronisationSEM and maps its Boolean result onto Environment.ExitCode. The order matters: the identifier has to be set before the sync uses it. The exit code is the only signal a caller gets in an unattended run, so a False from SynchronisationSEM must give 1, not a silent 0.

On this path the module calls RecupererDonneeChampMemoire in several places with only the base and field name: "ID", "ACTIF", "SYNCHRONISATION_FLUX_SIGNE" and "PROFONDEUR_J_GRAPHIQUE". It also calls RecupererDonneesBaseMemoire with empty leading arguments. I'd rather pass the two optional arguments explicitly as Nothing at every call site than depend on omitted optional parameters. That keeps the calls uniform across the partial module, and they stay valid if those parameters are ever made required. I still need to check the helper signatures to confirm that Nothing gives the same behaviour as the current defaults. For CalculHashFichierAValider I make blnIsPieceJointe optional, defaulting to False, so callers that don't care about attachments can pass just the file. Callers that pass the flag keep working as before.

For signing and verification, I switch the algorithm argument from the name "SHA1" to CryptoConfig.MapNameToOID("SHA1"). The RSACryptoServiceProvider SignHash and VerifyHash overloads document that argument as an OID, and passing the name probably only works on some runtimes. Going through the mapping keeps the signature format the same while matching the documented contract.

One edge case stays as it is: CBool on ACTIF still throws if the stored value isn't convertible. Tests should cover these points:
- Launching with "ZALVINIA" sets gstrId and returns exit code 0 when SynchronisationSEM returns True, and 1 when it returns False.
- CalculHashFichierAValider can be called with only the file argument.
- A flow signed with the OID-based SignHash still passes VerificationAutenticite.